Each test class carries its own copies of the same small UI helpers: whether an object at a scene path is showing, the text of a label there (nothing when hidden), and a tap that first waits until the game takes button presses again. The event tests even borrow the drama tests' tap. The copies already differ in small ways, and a fix to one does not reach the others. I want one shared, consistent set of these helpers that every test uses, so the tests behave alike and later fixes land in a single place.

The event tests define their own `Shown` (the object at a path exists and is active in the hierarchy) and `Label` (that object's `UILabel` text when shown, otherwise null). For taps they call `StoryTests.Tap`, which first runs the game until `AllBtnControllSystem.IsAllButtonClickCancel` clears and then calls `GameFixture.Tap`. The rhythm tests hold a private copy of that tap along with their own `Shown` and `Label`. The drama tests define the tap as internal only so other classes can reach it. The tutorial tests call `Scene.Shown` and keep their own `Label` and an `Idle` that checks that no request is running.

So there are several versions of one idea. They mostly agree but not quite. The event tests' `Label` runs `GameObject.Find` twice, while the rhythm tests' version looks the object up once. Nothing guarantees a future tweak, such as a wait or a null guard, reaches every copy. The event tests' reliance on `StoryTests.Tap` also ties one test class to another for no reason beyond sharing code.

The fixture is the natural home. Every test already goes through `GameFixture.RunUntil` and `GameFixture.Tap`, so I'll give it `Shown` and `Label` and fold the wait for `IsAllButtonClickCancel` into `GameFixture.Tap` itself. The alternative the code suggests is to make `StoryTests.Tap` and its neighbours public and keep borrowing them. That keeps the cross-class coupling and leaves two taps, a raw one and a waiting one, for each caller to choose between. Folding the wait into the one tap removes that choice. `Scene.Shown` is another candidate, but `Scene` holds scene-reading helpers, and putting the UI-state checks next to `Tap` and `RunUntil` keeps them together. The tutorial tests' `Idle` goes to a shared spot too; the class it lands in, `Jobs12`, has a name whose meaning is unclear, but it is what those tests will call.

Edge cases come down to the waiting tap. Some call sites tapped directly, on purpose, with the guard checked by hand. The rhythm list's dialog and mini-tutorial handling does this, checking `!AllBtnControllSystem.IsAllButtonClickCancel` before tapping. With the wait inside `GameFixture.Tap`, those checks become redundant but harmless. The title flow's taps will now also wait, which should be fine because they happen when no request runs. If a screen ever keeps the cancel flag up for good, the tap's assertion fails rather than tapping into nothing, which is the better outcome. `Label` must keep returning null for a missing or inactive object, because several `RunUntil` conditions compare its result to a string before the label exists.

Beyond the event tests, the rhythm, drama and tutorial test classes drop their private helpers and switch to the fixture's, and `Scene.Shown` callers move over. Other test classes may still hold their own copies and need a look. Once `StoryTests.Tap` is gone, nothing should still call it. In the event tests the rewrite is mechanical: every `Shown`, `Label` and `StoryTests.Tap` becomes the fixture's, and the assertions stay as they are.

The existing tests are the main check: opening the event top, the reward list, the rankings and the event drama read all follow the same paths as before. Beyond that, a test should confirm that the fixture's tap does not fire while a request holds buttons cancelled, and that `Label` returns null for an inactive object.